The Oracle connection prompt dialog writes the entered password, the save-password choice and the rebuilt connection string back into the connection even when the user cancels. Cancelling should leave the connection untouched, so that only confirming with OK applies the edits.

Right now OracleDataConnectionPromptDialog_FormClosing copies values unconditionally. When m_isComplete is false it writes the other parsed fields. In every case it sets ConnectionProperties.Password, sets PersistSecurityInfo from savePasswordCheckBox, and assigns ConnectionSupport.ConnectionString from ToFullString(). The existing comment even admits this runs on OK and Cancel alike, because DialogResult is never checked. So a user who types a password and then cancels still changes the connection.

The simplest fix is an early return at the top of the handler when DialogResult is anything other than OK. That covers Cancel, closing with the window's X, and any other result, and it keeps the write-back code as it is. I could move the write-back into the OK button's click handler instead, but I'd still need to check that the OK button really sets DialogResult.OK before the form closes. Probably it does. The comment before the assignment should then say it runs only on OK. A test should show that after Cancel, both ConnectionString and Password keep their original values, and that after OK they are updated.